The interop wrappers for the struct getters, such as PartyTimeStartedEvent's PartyTimePct and PartyTimeDuration, hand the exception slot to il2cpp_runtime_invoke in a way the current declaration of that function probably no longer accepts. As a result, the wrappers no longer build against the interop runtime. They need to compile again and behave exactly as before: they pass the unboxed struct as the receiver, raise any native exception, and unbox the primitive result. The other value-type wrappers that share this call pattern should be brought in line in the same pass.

Each getter declares a local exceptionPtr set to IntPtr.Zero and a null args array. It calls il2cpp_runtime_invoke with the method-info pointer, the unboxed struct data from il2cpp_object_unbox, the args and the exception slot. Then it calls Il2CppException.RaiseExceptionIfNecessary and unboxes the boxed result: a float for PartyTimePct and an int for PartyTimeDuration. The only thing out of step is the argument modifier on the exception slot, which is passed with ref. The declaration of il2cpp_runtime_invoke probably takes that parameter as out now, and C# refuses a ref argument for an out parameter, so these call sites stop compiling. I should confirm the declaration itself before relying on that.

The smallest fix is to pass exceptionPtr with out at each call. I could instead turn the declaration back to ref. But that would move the burden onto every other caller of the interop runtime and work against whatever chose out there. I could also route these calls through a shared helper, but that would restructure many wrappers for what is a modifier mismatch. Keeping each call as it is, apart from the keyword, leaves the receiver handling, the unboxing and the exception check untouched.

One detail matters here. With out, the compiler no longer needs exceptionPtr to be initialised, but I am keeping the IntPtr.Zero initialiser. If the native side ever leaves the slot unwritten on success, the check still sees zero and does not raise. The same edit applies wherever this pattern appears: the Nullable getters on IncrementLuckyTokenBoostResponse and UpdatePrivacySettingsResponse, the string, Nullable and int getters on ReceivedEventRewardsEvent, and SetAdIdentifiersResponse.Success, whose slot is called intPtr. I also need to search the rest of the wrappers for any remaining ref exception argument to il2cpp_runtime_invoke, because one missed site keeps the build broken.

For tests, the main check is that the project compiles cleanly. Beyond that, a test should read PartyTimePct and PartyTimeDuration from a populated struct and get the expected float and int back, which confirms the unboxing still lines up. A getter whose native side throws should still surface as a managed exception through RaiseExceptionIfNecessary, and a successful call should not raise.